On the avatar page's border tab, a border that the player owns still shows its lock frame. This happens after claiming it as a level reward, and it also happens when the page is opened again after a restart. An owned border should show as unlocked whenever the page is built, and the lock warning should still appear for borders the player does not own.

BorderItem listens for EventKey.OnUnLockBorder in its setup and routes it to DisableLockFrameBorder, but that handler is empty. Any unlock broadcast therefore does nothing, and imgBlockFrame stays visible. The handler receives an object param. Every row hears the event, so each row must check whether the param, cast to int, equals its own transform.GetSiblingIndex(), and ignore it otherwise. On a match it hides imgBlockFrame and calls StateBorder again so the visuals refresh.

The event only covers unlocks that happen while the row exists. A border owned before the row was created, for example after a restart, never gets the broadcast. So during setup I also ask SingletonBind<GameData>.Instance.HasBorderAvatar for this row's sibling index and, if it is owned, reuse the same handler. This ties the index to the border id, so the row order presumably has to match the border ids; I need to check that. A test should claim the level-10 reward, which grants border 1, and confirm that BtnBorder1 selects with no warning, both right away and after a restart, while BtnBorder2 still warns.